The highway checkpoint detector still refers to PlayerController and ScoreController. Those classes have been reworked into Player and a globally shared Score, so this script falls out of step with the rest of the game. Checkpoint hits should keep awarding the checkpoint XP and showing the localized popup, using the current player and score types.

Right now HighwayCheckpointDetector caches a PlayerController from GetComponent in Start. When a collider tagged "checkpoint" enters the trigger, it pushes a ScoreController.Event onto playerController.score.events. That event carries ScoreController.SCORE_CHECKPOINT together with a popup string built from the same constant plus the localized CHECKPOINT text. The player and score code now uses Player and Score, so these references need to follow. The rest of the project probably accesses the score through a Score.Instance singleton, and I should confirm that.

I'll point the cached field and the GetComponent call at Player. I'll push the event through Score.Instance.events and use Score.Event.Create and Score.SCORE_CHECKPOINT. I could reach the score through the player object, but that would keep a dependency on a score member of Player that may no longer exist. The shared instance avoids that. After this the cached player field is no longer used in the trigger handler. I'll keep it anyway, since removing it is a separate cleanup. The popup text and the points must still come from the same constant. Destroying only the trigger collider stays as it is, so a checkpoint fires once. A test should check that one trigger entry pushes exactly one event with the checkpoint score and a matching "+N XP" message.